Saving a brand-new template under a name that already exists is not rejected; the duplicate check only runs when editing an existing one. Moving a field to a chosen row also refuses the first and last rows, and up/down arrows can end up wrong.

The save handler only looks for a name clash when cmbTemplates.SelectedIndex is greater than 1. Those are existing templates, and the selected one is excluded so it can keep its own name. For indices 0 and 1, which are probably the "new" entries, the check never runs, so duplicates get through. I'll always search _templates for the name. The selected Tag is excluded only when the index is 2 or higher. That keeps the self-rename case working and still catches clashes for new templates.

In the FieldRowChange.Defined case, the bounds test is strict, so a defined row equal to minRow or maxRow is ignored. It should be inclusive. The visibility update uses an else-if for maxRow. When minRow and maxRow coincide, the down flags are probably never updated. Making it an independent if fixes that. Tests should cover a duplicate name on a new template, a rename to itself, and a move to the exact first and last rows.